Several lobby tests have Bob, a second player on the relay, open a room by writing out the same long "create" message by hand: the op, the room size, and the name, comment and level properties. Only the size and the comment ever differ. The copies are hard to read, and the next lobby test would likely add another. I want this set-up written in one place, so each test says in a single line what kind of room Bob opens. The tests must still check exactly what they check now, and their messages to the relay must stay the same.

Right now three tests in LobbyTests each build a JsonObject with op "create", a "max" value and a "props" object. That object holds name as a string "Bob", comment as a string, and lv as the integer 7. Each test sends it through bob.Send and then waits with bob.Receive( "joinedRoom" ). RoomOfAnotherPlayer_IsListedWithNameCommentAndLevel uses max 2 and comment "come on". PlayerList_UpJustAfterTheLastRoomCloses_KeepsTheLobbyRunning uses max 2 and an empty comment. RandomBattle_WithNoOpenRoom_ShowsTheMatchingFailure uses max 1 and an empty comment, with a note that the room is listed but full. Everything else in the block is the same across all three.

The cleanest fix is a small static helper in the test class, next to EnterLobby, that takes the player, the size and the comment, sends the create message and waits for joinedRoom. I keep the name "Bob" and level 7 fixed inside it. The first test asserts on "Bob (Lv7)", so those values matter. No test varies them, and adding parameters for them would only bring the noise back. I keep the wait for joinedRoom inside the helper too. Every caller needs the room to exist before the game run polls for it, and leaving that wait out would be easy to forget.

I could instead make the helper create the Player itself and return it. But the tests own the player in different ways. Two put it in a using statement, and PlayerList_UpJustAfterTheLastRoomCloses creates it outside any using, probably because Bob has to leave or be disposed partway through to close the last room. Passing the existing player in leaves each test's lifetime handling exactly as it is.

For the edge cases, the empty comment must still be sent as an object with "s" set to an empty string, not left out, so the message stays identical. The max 1 case has to keep its meaning, so the "listed, but full" note moves to the call site, where the reader still sees why the size is 1. The helper takes max as an int and puts it straight into the JsonObject, the same as the literal did before. No other file needs to change. TestServers.Player's Send and Receive are used as before.

There is no new behaviour to test. The check is that the three existing tests still pass unchanged. They cover the room listing with name, comment and level, the player list after the room closes, and the random match failure when only a full room exists. If the helper built a different message, the first test's label assertion or the matching test would show it.